The master form's error-push handling, window-close handling and order-list opening no longer build against the shared helpers the rest of the forms now use. Sibling forms have already moved to the common string lookup and the consolidated utility class. This file still calls the old string table, the old process-state enum location, and older owner-window, settings-path and message-box helpers, and it imports namespaces that are no longer wanted. Bring it in line so the project compiles again. Server-pushed errors, logout, close and the settings-file fallback must behave exactly as they do now.

The master form's push handler, `ShowErrorPush`, returns early when `_state` is `FN_Exit` or when a dialog is already up (`showDlg`). It then splits on `message.kind`. One kind gets an OK/Cancel dialog (`HRSFX031003`). Every other kind gets a plain message box, then the form saves settings, closes the workspaces and creates a default setting file if both expected files are missing. `WndProc`'s close branch and `OpenOrderList` read the same process and form state enums. All of this goes through `StringTable.Get`, the enums under `Penguin.AppCode.Data.Forms.MasterForm`, and the helpers `CommonUtility.GetOwnerWindow`, `GetSettingFolderPath` and `ShowMessageBox`.

The other forms already look strings up with `js.bta` and use `CommonUtility` members such as `ShowMessage`. So this file is the odd one out and probably no longer compiles. The cause is a naming mismatch, not a logic error. I want the narrowest fix: swap each call for its counterpart and keep every resource id and every branch as it is. I am not building a shim that maps the old names onto the new ones. The other forms migrated outright, and a shim would keep the stale API alive. For the same reason I am dropping the unused imports: `Penguin.AppCode.Settings`, `UserChartServices` and `WebServices.Web_Ref2`.

The enums need care. `ProcessSatus` and `FormStatus` become `Penguin.Forms.MasterForm.ProcessSatus` and `Penguin.Forms.MasterForm.FormStatus`. Each comparison must keep the same casts, `(int)` for `_state` and `(byte)` for `FormState`, and each must reach the same member. `FN_Exit` is the early-return guard. `FN_LogOut` is set before teardown so the `WM_CLOSE` branch in `WndProc` skips its own shutdown. If the relocated enum's values differ, that handshake breaks. I still need to confirm the new enum carries the same members with the same values.

Two helper swaps are more than renames. `GetOwnerWindow` becomes `GetTopMostForm` as the owner for `ShowDialog`. I expect it to give a suitable top-level owner, but I need to check it handles this form being hidden or minimised. `GetSettingFolderPath` becomes `GetAppDataPath`. The result is concatenated directly with the two file-name resources, so the new method must return the same folder with the same trailing separator. Otherwise `File.Exists` checks the wrong place, `CreateNotFoundSetting` runs every time, and it can overwrite nothing useful while the real files sit elsewhere. `ShowMessageBox` becomes `ShowMessage` with the same four arguments: title, caption id, formatted text and owner.

Behaviour I must keep intact: `showDlg` is set before the modal dialog opens, so a second push arriving during it is dropped. `SaveSetting` runs after the dialog closes whichever button was pressed. A default setting file is written only when both files are absent, and nothing is created if either one exists. `ClosingApplication` returning false still cancels the close by skipping `base.WndProc`. Other partial-class files of this form may still use the old names and probably need the same sweep.

Tests should first check that the project builds with the old namespaces gone. After that, they should pin down four things. `ShowErrorPush` does nothing in the `FN_Exit` state and nothing while `showDlg` is true. The special kind takes the OK/Cancel path, and every other kind logs out through the plain message path. The default setting file is created only when both files are missing in the folder `GetAppDataPath` reports. A `WM_CLOSE` after a push-driven logout does not run the shutdown sequence a second time.